Two billing problems. First, setting the billing cycle day past the end of a shorter month, such as 31 with November, breaks the monthly bill view because the cycle day is not a valid date in that month. That month's bill should still open, with the cycle ending on the month's last day. Second, TOD bills leave out their demand charges. They should charge on-peak, partial and off-peak demand and apply the power-factor allowance, as the other tariffs already do.

The bill view builds the period from the BillingCycle registry value. StartDate is built with cycle + 1 as the day of the selected month and then moved back one month. EndDate uses the cycle day itself in the selected month. With cycle 31 and November, both days are out of range and the DateTime constructor throws. I plan to start from the 1st of the previous month and add the cycle day clamped to that month's length. The end day gets clamped to the selected month's length. So the period still runs from the day after the cycle day to the end of the cycle day, and the cycle ends on the last day in short months. Clamping is better than rejecting cycle values above 28, which would make users move their real billing day. A cycle below 1 still throws.

In the tests, I set BillingCycle to 31, open November 2026, and assert the Pump meter row comes back. The TOD assertion currently expects the old behaviour, where the demand queries keep only days between the cycle's first and last day of the month. That filter drops the demand readings once the period crosses a month boundary. The fix to those queries is in the billing code and still needs a look. The test should expect on-peak 80 kW, partial 90 kW less the on-peak demand, off-peak 30 kW, and the PF allowance computed against 80 kW.